Many client service methods repeat the same GET handling: send the request, treat 204 No Content as a fallback result (an empty list or null), fail on other error statuses, and otherwise read JSON. The repetition is error-prone. Each call should state only the URL and its fallback value.

In AccTreeClient, fetching account trees by typeId calls GetAsync and returns a new empty list on NoContent. Otherwise it calls EnsureSuccessStatusCode and reads the body with ReadFromJsonAsync. A catch filter still handles HttpRequestException for NotFound or NoContent. The same block, differing only in URL, type and fallback, appears in the bank, documents, levels, tenant transaction and billing clients. I want one HttpClient extension in CYRODEX.Client.Helpers, GetFromJsonOrAsync<T>(url, fallback). I am choosing it over a base client class because these clients share no hierarchy and an extension fits every one.

The helper must return the fallback exactly on NoContent. It must call EnsureSuccessStatusCode otherwise, so that the existing catch filters keep working. It also has to dispose the response. Callers pass either an empty list or null, so the fallback parameter probably needs to be nullable. Tests should pin down three things: 204 yields the fallback, 200 deserializes, and 404 throws HttpRequestException with a NotFound status.